Two integration-initializer failures need regression tests. When a company's first initialization hits a migration error and a retry finds the integration has no migrations, the status should end at Ok rather than staying stuck on the earlier error. Also, resetting an integration for a company must not drop that company from the company options when the settings reload fails, so the company stays known afterwards.

In the reset path, each of the integration's SQL configuration sources has the company taken out with z.Companies.Remove(companyName), followed by a configuration Reload. That dictionary is probably the same instance the company options hand out, so the removal also erases the company from the company options. If the Reload then throws, for example because another company lacks the integration's settings table, nothing restores it, and the company is gone. I will assign each source a new CompanyOptionsDictionary built without that company, so the shared dictionary stays untouched. For the migration case, the MissingMigrationsException handler in InitializeAsync probably leaves the status from the earlier failed attempt in place. It needs a look so that a "no migrations" result after a failure reports Ok.

The tests should pin down both outcomes. The first fails migrations with an InvalidOperationException, then throws MissingMigrationsException on the second InitializeAsync and expects StatusCode.Ok. The second uses a FailingSettingsProvider whose Load throws while globex is among its companies. The harness needs a constructor that accepts such a provider. Initialize and Reset for acme should both throw InvalidOperationException, and CompanyInitializer.Exists("acme") should still be true afterwards. The test only checks that acme survives a failed reload. It does not check that acme's settings are cleared.